Pressing the check-for-updates button in the settings form retrieves the organization's configuration again and sets the form up a second time, and that second pass should leave the form as it would be on first opening. The security level list should hold each level once, not a repeated set. Every control should show its stored value again, so a checkbox the user just toggled goes back to its saved state. Separately, a text setting the organization has locked, such as the STIV extension, should stay read-only even after the user turns on its feature checkbox.

The form's setup routine now runs on every update-button click, not only when the form opens. Today it rescales WithInternal and NoInternal by AutoScaleFactor on every call, so a second run scales them twice. It builds a fresh ToolTip each time. It also seeds DefaultSecurityLevelInputPreviouslySelectedIndex with the raw EncryptionDefaultLevel value instead of that level's position in the combo. The config reader uses Dict.Add, which throws when a setting name repeats. If items and handlers are added unconditionally too, a second run probably duplicates the level list and attaches handlers twice. That part of the form still needs a look.

I plan to treat the first run as the case where DisabledEncryptionLevels is still null, since the routine assigns it a few lines later. That avoids a separate flag that could drift out of step with it. Scaling and handler wiring happen only on that first run. Value loading happens on every run. The tooltip is kept in a field and reused, and the fallback index is computed through EncryptionLevelsMap and EncryptionLevelsOrder. On the reader side, Dict[Name] = holder makes a repeated name overwrite the earlier entry instead of throwing, and Defaults?.Element guards against a file with no DefaultValues element.

The new test sets GSMEnabled to true, unchecks EnableGSMInput, and invokes the private CheckUpdatesButton_Click through reflection. It then asserts that DefaultSecurityLevelInput has exactly EncryptionLevelsOrder.Count items and that the checkbox reads true again. I still need to check that the handler runs without reaching the network in tests. I also extend the locks test with a locked STIVExtension string setting and STIVEnabled set to false. Checking EnableSTIVInput must leave STIVExtensionInput disabled, which pins that the lock outranks the enabling checkbox.